The Sent Thru explorer code works with sent distributions through the shared NORSALIO.Distribution.IDistribution type rather than a TransferManager-side distribution interface. This ties the explorer's list view, preview pane, editor and utility code to that shared contract. The goal is for all of this code to depend on a TransferManager-owned distribution contract instead, with no change in behaviour.

In this controller, the code that saves and restores the selection casts each list item's Tag to IDistribution and reads its Id. It does this in the restore loop, in FocusedDistroId and in SelectedDistroIds. ISentDistribution is being rebased from NORSALIO.Distribution.IDistribution onto IDistributionInfo. I also redeclare Key there with new, so it returns DistributionKey. Every place that treats a Tag or parameter as IDistribution has to move to IDistributionInfo as well. That covers the preview layout, the distribution utils, the editor's GetLocalModificationsInfo and SetupForm, and the date sorter. A cast left on the old type would probably fail at runtime, or yield null for an as-cast, once the objects stop implementing it.

Here the work is only the type in three spots. The logic stays the same. A focused id of -1 still means nothing was focused, and a focused row still counts as selected. I could cast to ISentDistribution instead, but only Id is needed, so the narrower IDistributionInfo is enough. A test should fill the list with distribution Tags, select and focus some rows, refresh, and check that the same ids come back selected and focused.